Several identifiers in the installer code are misspelled: the public `ChoosenPath` property on `InstructionLoader`, the `errorTitile` parameter of `InstallProcessError`, and the terse local `successI`. They make the code harder to read and search, and they spread to every caller and test that touches them. Fix the spelling across the project without changing any behavior.

Right now `InstructionLoader` exposes `ChoosenPath`. It is set to `installDir` when a registered product is marked `UpdateProduct`, and it is assigned `service.Path` in a `ConfirmButton_Click` handler. In this form it is read to set `InstallPath` in the `UpdateProduct` branch and in the `UpdateOnlyModeAuth` branch, which also requires a non-empty `SilentInstallerService.InputInstallPath`. A test asserts on it too. The property is public and referenced across files, so renaming it to `ChosenPath` means updating every use in one pass. Otherwise the build breaks. I'll search the whole solution, tests included, for anything still naming the old spelling before I trust the compile.

The other two renames are local. `errorTitile` in `InstallProcessError` only builds `completeMessage`, so renaming it touches just the signature and that line. I still need to check that no caller passes it as a named argument. In the loader, `successI` becomes `isSuccessInstall`, and the `bool.Parse` logic and the `prodRegistered` expression stay as they are. Nothing changes at runtime, so the existing update-product test, once it reads `ChosenPath`, is enough to confirm the path is still recorded.